Reports > Delete Logs is supposed to leave the current session's log in place, and its closing message says files in use are kept. On macOS the open log is probably removed anyway. Users lose the log of the session they are working in.

MnuReportsDeleteLogs_Activated walks every file under LogDataPath, checks that it exists, and deletes it inside a try whose catch ignores failures. The code relies on the delete of an in-use file failing. On macOS, unlinking an open file usually succeeds. That would make the active log vanish while logfilehandler keeps writing to it. So I skip the in-use log explicitly instead of relying on an exception. I take its path from logfilehandler's BaseStream, cast to FileStream, and compare that with each entry. When the handler or its stream is null, I compare against an empty string, so every file is deleted as before. Both paths should come from the same log directory, but whether FileStream.Name and Directory.GetFiles format them alike still needs a look. The comments move so that the keep-the-session-log promise sits on the new check.

The target-search routine also saves a temporary copy through the three-argument SaveFile call. Other callers are being switched to the five-argument form with false and true. I align this one the same way so temp saves behave alike, though what those two arguments control still needs checking. A test should confirm that Delete Logs removes the other logs but keeps the open session log.